The portable project doesn't compile cleanly. Many files import namespaces that don't exist or aren't used, and some types that the code refers to are missing. The wanted outcome is that the shared project builds. Each file's using list should name only namespaces it actually relies on, so the build stops failing and the imports stay honest.

This file currently imports Controller.Post_Controller, Post_Controller.NewFlexiPos, Controller.Providers, ModelClass, Views and Views.Reports.Receipt. It also imports Controller, Helpers, SqliteModel, SQLite, the System namespaces, Xamarin.Essentials and Xamarin.Forms. I'm dropping those six because I don't believe anything here depends on them. Some of them probably don't resolve at all in this project, and those would break the build. The same pattern shows up elsewhere: a stray Views import, a Plugin.Settings import, and a `helpers` that differs only by case from Helpers.

I'm removing the imports instead of creating empty namespaces to satisfy them. Placeholder namespaces would hide the real dependency picture. The risk is that something in the file still uses an extension method or type from one of the dropped namespaces. So after trimming, the file has to compile, and I'll check that no identifier falls back to an unresolved name. Other files need the same treatment. Where code truly references a missing type, such as SMSParam, IServiceImei or BindableBase, that type has to exist. The test is simply a clean build of the shared project.